The trackback endpoint misbehaves in two cases. A ping that carries no url gets no trackback response at all, so the sender never learns it failed. When trackbacks are disabled, the 503 status line is malformed. Senders should get a proper error reply in both cases.

In the handler, the branch that processes a ping only calls SendResponse when a url is present. If the url is missing, nothing is written, so the client gets an empty body instead of the usual error XML. I'll add an else branch that calls SendResponse with "No url given." so the existing error envelope is used. The disabled path sets StatusCode to 503, but it sets Status to just "Service Unavailable" without the code. I'll make it "503 Service Unavailable" so the two stay consistent. I'd rather keep the existing End-and-return than add a separate error helper.

For the test, I'll enable trackbacks, insert a post, and post only a title. The response should contain <error>1</error>. Then I'll disable the setting, post a valid url, and check that the request's Status is 503. I'll restore the setting before asserting so a failure doesn't leak into other tests.